When a savior blockade wall starts rising, its chunks join rail collision before their entity is set up. Anything that reads the field's collisions during the rise, such as the battle screen's team callouts, can reach a half-built chunk. Chunks should collide only once fully set up.

Right now each chunk calls ActivateCollisionWithRail at the start of ParentEnumMoveUp, so it roots into the rail as soon as the parent begins moving the wall up. The entity setup that fetches EntitySaviorHealth and calls AssignData with the chunk's subEntityHealth and subEntityArmor is a separate step. It probably does not always run before the move-up. In that window the chunk's collision is live but its entity is incomplete. A query like CollisionManager.FindCollisionsRightOfPlane, used by callouts to read each collision's team, can then touch that half-built state.

I could add null checks on the query side, but that only hides the ordering problem wherever collisions are read. The cleaner fix is to call ActivateCollisionWithRail at the end of the setup method, right after AssignData, and drop it from ParentEnumMoveUp. I still need to confirm that this setup runs for every chunk. Otherwise a chunk would never collide at all. I also need to check how a chunk that is destroyed early behaves.

The AI test should spawn the Oaf savior and step a few frames while the wall rises. It should then run a plane collision query over the whole field and check that it does not fail. After that it should step on and still assert one savior and a blockade RailId of 0.